The iOS version checks HasBelowIos5 and HasBelowIos6 misreport newer devices. A device whose operating system string reads "iPhone OS 10" through "iPhone OS 19" counts as older than iOS 5 (and older than iOS 6), because the match on "iPhone OS 1" also catches those. Modern devices should be reported correctly, and only versions 1 to 4 (or 1 to 5) should count as older. Today newer devices wrongly get the fallbacks meant for very old systems.

At present HasBelowIos5 reads SystemInfo.operatingSystem and checks Contains for "iPhone OS 1" through "iPhone OS 4". HasBelowIos6 does the same and adds "iPhone OS 5". The comment above the first check already admits the flaw: "iPhone OS 1" is a prefix of 10 to 19, so any two-digit version starting with 1 counts as old. The cause is plain prefix matching with no boundary after the major number.

The smallest fix keeps the Contains style and adds a boundary: each major version is matched only when a space or a dot follows it. That covers strings like "iPhone OS 4.3" and a bare "iPhone OS 4 " with trailing text. "iPhone OS 10." and "iPhone OS 13 " then no longer match "iPhone OS 1". I could parse the number out instead, but that depends on the exact format of the string and is a larger change for two helpers. One edge case remains: a version string that ends right after the single digit, with nothing after it, would no longer match. That seems unlikely, but it is worth noting. I will rewrite the comment to describe the new matching. A test should check that "iPhone OS 4.3" is below 5, that "iPhone OS 5.1" is below 6 but not below 5, and that "iPhone OS 10.0" and "iPhone OS 13 " are neither.